Closing the financial year fails if the profit and loss window was opened during the year. That window limits its date to the current year, and the year-change wizard then tries to set a date outside that range, so the wizard breaks partway through. The wizard should close the old year whatever the profit and loss window has seen. The test harness also has a gap: when a deferred button click on a dialog throws, the failure does not reach the test clearly. Such errors should fail the test that triggered them.

The year-change wizard, frmfinancial_year_change, moves frm_main.frm_pandl.dt to CDate(lblto.Text) before calling extract. The test will say in a comment that once frmprofit_loss_ac_Enter has run, the window's date is limited to the year. A DateTimePicker throws when Value is set outside MinDate and MaxDate, and lblto is probably the end of the new year, which lies past that limit. The wizard only gets the closing figures of the year being ended, so the date it needs is the day before the new year begins, CDate(lblfrom.Text).AddDays(-1). That date should fall inside the window's limits. Widening or clearing the picker's limits inside the wizard would also work, but it would undo a choice the window made for itself.

The current wizard test never enters the profit and loss window, so the picker has no limits and the bug never shows. I will call frmprofit_loss_ac_Enter on procedure.frm_main.frm_pandl before the wizard runs, with a comment saying why. frm_pandl is a shared instance, so any limits set here would carry into later tests. In a Finally around dlg.Run I will reset MinDate and MaxDate to DateTimePicker.MinimumDateTime and MaximumDateTime, and the reset must run even when Run throws.

The harness has a second problem. The wizard's steps are clicked through BeginInvoke, so they run as a later message on the dialog, inside the modal loop and not on Run's stack. When the picker throws there, the exception escapes into the message loop instead of failing the test. The dialog may also stay open and leave the modal loop waiting. The FileName branch of Dialogs, the frmheads tests and the update-opening-balance wizard test all defer their clicks the same way, so the same weakness affects each of them.

I will add a method named Later to Dialogs that takes the form and the clicks. It queues them with BeginInvoke and wraps them in a Try. StopException is caught and ignored, because it is the harness's own signal that StopAt has been reached and must not count as a failure. Any other exception is stored in a field, and the form is closed so ShowDialog returns and the modal loop ends. After Run's Finally has cleared done, Run rethrows the stored exception through ExceptionDispatchInfo.Capture(failure).Throw(). That keeps the original stack trace, and the test then shows the real fault, such as an ArgumentOutOfRangeException from the picker. Each call site that used BeginInvoke, including the Save/Open click in the FileName branch, will call Later. A shared helper beats adding a Try to each lambda and keeps the rule in one place.

There are some edge cases. If several deferred callbacks fail, the last one to fail overwrites the field, and one exception is enough to fail a test. failure is never reset, so a Dialogs instance is effectively used once. Each test creates a new instance, so this holds. Closing the form after an error may itself trigger more dialogs, and those go through the same timer-driven handling.

The year-change test now covers the real case. With the profit and loss window entered, the wizard must reach its "Closing Application" message, so dlg.Stopped is true. The later assertions, such as the new company period being 1 April 2025, must still hold. If the date fix were undone, the test should fail through Run with the picker's exception instead of hanging. The picker's limits must be restored whatever the outcome.